The upload tests still pull in the Web API client formatting library only so that one test, ClientSendsAgainFromThePacketTheServerWants, can decode what the client posts to its hand-rolled HttpListener server. That dependency is heavy and exists just for test plumbing. I want the test to decode requests the same way the other test server code does, so the extra package can be dropped. The test must still prove that the client resends from the packet the server asks for.

Right now the test's listener loop copies every request body into a MemoryStream and wraps it in a ByteArrayContent. It parses the request's ContentType with MediaTypeHeaderValue.Parse and, only for paths ending in "/transferbytes", calls ReadAsAsync with a JSON plus BSON formatter array to get an UploadTransferBytesInformation. Any other request gets its body buffered but never decoded, and the answer defaults to an UploadTransferConfigurationResult with UniqueID "upload-3". This is the only reason the file needs System.Net.Http.Formatting and System.Net.Http.Headers. I plan to route both branches through a generic UploadServer.Read<T>(HttpListenerRequest), so the fixture and this test share one decoder. That helper probably has to be added or exposed on UploadServer. It must handle whatever wire format the client uses, which may be JSON or BSON depending on the fast flag, so that needs a check.

I will flip the condition so the configuration branch comes first. It reads the body as an UploadTransferConfiguration and then answers with the "upload-3" result. The transferbytes branch reads the packet and keeps the existing resend logic: the first time packet 2 arrives it asks for it again, and the second time it marks the transfer as last. Decoding the configuration request too means a malformed configuration body now fails the test instead of being ignored, which is a small but useful tightening. The test should still pin down that packet 2 is received twice and that the loop ends after the second copy, for both values of fast. After this, the package reference can probably be removed from the test project if nothing else uses it, which I still need to look at.